The message search form is hard to read and maintain. Its seven filter radio buttons carry numbered names that reveal nothing about which filter each one is. Two different methods share one name even though one of them is an empty form Load handler and the other fills the folder tree. Several small UI helpers are named after things they do not do. Anyone changing the search logic has to cross-reference the designer code to learn what each control means. The form's names should say what each control and helper does. Behaviour, layout and resource text must stay exactly as they are.

Right now the form declares radioButton2, 3, 4, 5, 6, 9 and 10. Only the designer code and the CheckedChanged handlers tell you what they are. radioButton10 drives txtTo, radioButton2 drives txtFrom and radioButton4 drives txtSubject. radioButton5 enables dtpEnd (before), radioButton3 enables dtpStart (after), radioButton9 enables dtpDate (on a day), and radioButton6 is the attachments option with no input. The guard in btnSelect's path and the copying of Checked values into toChecked, fromChecked and the rest read as a jumble of numbers. I will rename the fields, and their handlers, to rbTo, rbFrom, rbSubject, rbBefore, rbAfter, rbOnDay and rbAttachments, matching the local flags they feed.

The other confusing spot is treeView1_Load. One overload takes (object, EventArgs) and is wired to the form's Load event but does nothing. The other takes a TreeView and a FolderInfo and actually fills the tree, and the constructor calls it after InitializeComponent. The Load handler becomes MessageSearchForm_Load, and the tree filler becomes loadTree, and I will update the constructor comment to match. The three methods the worker thread invokes are loadListItem, pictureBoxCloseFunc and migrateOnFunc. They clear the list and show the progress picture, hide the picture, and re-enable Select while disabling Reset. Their new names are clearListAndShowProgress, hideProgress and endSearch. The loop variable i over searchFolderNames becomes folderName.

I considered also renaming the resource keys the designer reads, such as "radioButton4.Name" and "radioButton6.Text". I am leaving them alone. Those keys live in the resource file, and changing them means editing that file in step, for no gain in readability of the code paths that matter. Because Name is loaded from resources, each control's runtime Name is also unchanged. Some Text lookups use a key numbered differently from the control, such as rbSubject reading "radioButton3.Text". That is a resource concern, and I am not touching which text each control shows. Layout values, tab indices, the default Checked state on the To radio and all handler wiring stay the same apart from the names.

The edge case I care about is wiring that the compiler does not check. The `+=` subscriptions in InitializeComponent reference methods by name, so a missed rename fails the build. That is fine. The attachments radio has no CheckedChanged handler today and must still have none. Everything else is a plain identifier, and the C# compiler will catch any leftover reference inside the form.

What the compiler will not catch is the tests. SearchTests reaches into the form with Gui.Field<RadioButton>(form, "radioButton2") and similar string literals, and the FiltersBy theory passes radio names as InlineData strings. The lookup is probably reflection over private fields, so an old name would fail only at run time. Every one of those strings has to change to the new field names, including the single-field tests such as FindsTheMessagesOfASenderInAFolder and KeepsTheFilterThatTheSearchStartedWith. I should also search for any other test or helper that names these fields, or the renamed methods, by string.

For tests, the existing theory already pins what matters once its strings are updated. Each filter radio, with its input, must return the same rows over the same folders as before. That covers To, From (by name and by domain), Subject in a different case, Before, After, On Day, and Attachments over two folder sets. If any field name were wrong, the field lookup should fail rather than silently pass. So a green run after the rename shows that the names line up and that the search behaviour is unchanged.